In the shipping-guide (guía de remisión) dialog, F12 still issues the guide even when the Emit button is disabled. Delete can also remove a goods line while a grid cell is being edited, or while a guide is being corrected. Keyboard shortcuts should obey the same rules as the buttons, and corrections must keep their lines.

The key handler in the dialog calls EmitirAsync on F12 no matter what state the emitir button is in. So whatever logic disables that button is bypassed from the keyboard. The simplest fix is to check emitir.IsEnabled before calling. That keeps one source of truth, the button state, instead of repeating its conditions in the handler. Key.Delete currently checks only that focus is inside the bienes grid and that a LineaBorradorGuia is selected.

Two cases slip through on Delete. The first is a TextBox editing a cell, which sits inside the grid and so counts as focus within it. Pressing Delete there to erase characters removes the whole line. I exclude the case where e.OriginalSource is a TextBox. The second is correcting an existing guide, where guiaCorregir is non-null and lines must not be removed, so I require guiaCorregir == null. Tests should cover F12 with the button disabled, Delete inside an editing cell, and Delete during a correction.